Callers of the account-linking and start paths can pass a null completion callback, and some code paths then call it anyway and crash instead of finishing quietly. Separately, a failed player login can report its error twice to the start callback. Linking and login failures should never crash when no callback is given, and the start callback should receive a given error only once.

In the two account-linking flows, the outer branch already checks `del != null` in its final else. Inside the async continuations, though, both the `LinkAccount` completion and the `err1` else branch call `del(err3)` and `del(err1)` directly. A null delegate there throws a NullReferenceException from a callback context. The same happens near line 775, where the final else calls `d(Error.INVALID_STATE)` without a check. I'll guard each of these call sites the same way the existing `else if (del != null)` does, rather than requiring non-null arguments. Callers plainly expect null to be allowed. The branch just above the 775 one also calls `d` unguarded, and that probably needs a look too.

The login-failure handler calls `ProcessEvent(Events.ERROR, err)` and afterwards invokes `mStartDel(err)` itself if it is still set. The existing comment admits that `OnDisconnect`, reached through that `ProcessEvent`, may already have called `mStartDel` with the same error. So the second call is redundant, and whether it fires depends on whether `OnDisconnect` cleared the field. I'll drop it and let `OnDisconnect` be the single place that reports. A test should check that a login failure reports through `mStartDel` exactly once, in both the ProcessEvent route and the already-OFFLINE route, and that linking with a null callback, on success or error, doesn't throw.